The game-history rows show the wrong language. When the player has picked Persian they get the English status words ("pending", "accepted", "in process" and the rest) and English click text, and with English they get the Persian strings. The row's play button also does nothing, because its handler is empty. The row text should follow the language setting the rest of the app uses, and pressing play should open the video player with that game's recording, so players can rewatch a match.

The row script reads PlayerPrefs "lang" in two places, in click() and in set_ticket(). Both treat 0 as English and 1 as Persian, since the Persian strings and the PersianMaker call sit in the lang==1 branch. The task says the languages come out reversed, so the rest of the app probably treats 0 as Persian. Before I change anything I need to check that against the language component and anything else that reads "lang". I will swap only the two conditions in each method and leave the string bodies alone. The text and the completion fill stay as they are. A lang value other than 0 or 1 still leaves x empty, as it does now.

play_video() is empty. I will give the row a reference to the film player component and have play_video activate its GameObject, then call getfile with the controler's filmurl plus the text in tx[4]. I still need to check that tx[4] really holds the recording's name or id for game rows, and that filmurl ends with the right separator. The controler is looked up by name here, the same way click() already does it, rather than through the public control field, which may not be assigned on spawned rows. The movie field must be wired on the row prefab, or on each instance after spawning; otherwise play throws.

A test should cover these cases. With lang set to 0, a row with time "1" shows the Persian accepted text. With lang set to 1, it shows "accepted". Pressing play enables the player and requests filmurl joined to that row's value.